Przydział's data layer pulls in an unused DevExpress tree-list UI namespace, and every caller of Przydział.Wczytaj has to pass the cascade flag explicitly even though a plain, non-cascading load is the usual case. Clean up the dependency and make the simple load easy to call.

This entity file sits in the adBazaProdukcja.Encje namespace, yet it imports DevExpress.XtraTreeList.TreeList, a WinForms control namespace. I don't see it being used. A data-layer entity shouldn't depend on a UI library, so I'll drop the using. Then I need to check that the file still compiles, in case some type from it is referenced somewhere I missed.

Przydział.Wczytaj takes (out encja, bazaProdukcji, bazaMagazyn, bazaKadry, id, wczytywanie_kaskadowe), and the last argument has no default. The new sibling entities, RuchMagazynowy, PozycjaZlecenia and Produkcja, load a related Przydział or other entity lazily and pass false explicitly. Giving wczytywanie_kaskadowe a default of false lets those calls shorten, and existing calls stay valid. I'm choosing a default instead of an extra overload, since an overload with an out parameter would duplicate the signature for no gain. The default has to be false, not true, so that anyone who omits the flag doesn't silently trigger cascade loading. A test should confirm that calling Wczytaj without the flag behaves exactly like passing false.